The customer support data that this class loads always comes back empty, so anything bound to it shows no support records. Users need every customer support entry, along with the customer's corporate name and the employee's code, to view and work with existing records.

The load method builds a query over CRM_CUSTOMER_SUPPORT, inner-joined to Crm_Customer for CORPORATENAME and to HRM_EMPLOYEE for EMPLOYEECODE. It filters on CSUP.CUSTOMERSUPPORTID=0, and the comment just above ends with "never appears here". That suggests an id of zero is never used, so the filter returns only the table's columns and no rows. LoadDataSet then fills this.DataSet under this.TableName, and this.DataTable ends up as an empty table. Callers that expect the existing records get nothing. The fix is to drop the WHERE clause so every support row with its joined columns is loaded. The comment probably describes the zero-id filter, so it needs checking and rewording once the filter is gone.

If some callers depended on the empty, schema-only load, for example to add a new record, they need a look. They should still work, because the table keeps the same columns. Because both joins are INNER, a support row with no matching customer or employee is still left out. I want to check whether such rows can exist. A test should confirm that the load returns every joined support row with CORPORATENAME and EMPLOYEECODE filled in, and that an empty source table still gives a table with the expected columns.